The listener acts on COMMAND messages from any host that can reach the command port. These change the live stream, for example turning blackout on or off. Only one configurable address, defaulting to the local machine, should be able to send commands. Others should be logged and ignored.

Right now, when a received message's type contains "command", the handler logs "Received COMMAND on port" and then awaits ProcessCommandAsync with the raw string. Both statements sit on one line, and the sender's address is never looked at. I'll keep the check inside the command branch only. The other message types handled earlier in the same if/else chain keep working from anywhere, and only commands affect the stream. I'll compare remoteEndPoint.Address.ToString() with a new user-scoped setting, command_allowed_ip, that defaults to 127.0.0.1 so local setups keep working. When the address doesn't match, I log "COMMAND ignored from" with the address and skip processing. It's a single exact string match, not a list. IPv6 or IPv4-mapped forms of the same host would not match, and that probably needs a look if the socket is dual-stack.

The settings class needs the new property. The test harness should set it to 127.0.0.1 by default. A test should then switch it to a different address, send BLACKOUT_ENABLE, and check two things: the ignore log naming 127.0.0.1 appears, and the blackout-true API call still appears only once.